Running the test suite wipes the first-use date, user name and registration number that StopCalories and the shared library keep in the registry, and never puts them back. A developer's real registration or trial state is lost just by running tests. Each test should still start clean, but whatever was there before must be back afterwards.

Today each test class calls NouvelEssai in its constructor. xUnit builds a new instance for every test, so each test starts without PremUtilisation, NomUtilisateur or NumEnregistrement under the application's key. Nothing ever restores them, so the state a test leaves behind becomes the machine's state. I'll have NouvelEssai read each value before deleting it and return a dictionary of what it found, with Nothing for a missing one. A new RemettreEssai writes those values back and deletes any that were absent, so values a test created don't linger. The key itself stays, as before, because of the Mono registry quirk.

To pair restore with reset, each class keeps the returned dictionary in a read-only field and implements IDisposable, calling RemettreEssai in Dispose, which xUnit runs after every test. A class fixture would restore only once per class and would not fit the per-test reset. All three test classes need the same treatment. A useful check is to seed known values, run a test, and confirm they come back unchanged and that absent ones stay absent.